The shared enums for connection states and disconnect reasons have new member names, and the network-change reconnect handler still uses the old ones. It needs to build against them while keeping its behaviour: skip while the app is inactive or has no network, and otherwise reconnect with a network-change reason.

Today OnNetworkStateChanged returns early if _activeApplicationState.Value.IsActive is false, or if _networkStateProvider.NetworkState equals ConnectionState.NotConnected. Otherwise it logs and calls Reconnect with DisconnectReason.NetworkChanged. The enum members it names no longer match the renamed set. The other call sites move to new names too, such as Timeout, SymbolRenamed and Disconnected. So the handler has to move with them. The network check probably belongs against the provider's own network-state enum rather than the server ConnectionState. The reason becomes NetworkStateChanged. I keep the control flow exactly as it is, and I update the comment so it names the disconnected value. I won't reshape the condition. Any state other than disconnected should still trigger a reconnect, as it does now. The type the provider returns still needs a check so the comparison is type-correct.

A test should pin down three cases. While inactive, Reconnect is not called. While active with a disconnected network, it is not called either. While active with any connected network state, it is called once with the network-state-changed reason.